Several things in the main window's debug log go wrong in everyday use. When the connection attempt fails, the log still says "TERMINAL … CONNECTED". A self-test status packet crashes the program if the tools window has never been opened. Some packet kinds are decoded with the wrong lengths, so the log shows extra or wrong bytes. The history file loses rows that the current filter hides. A text log with a short or blank line fails to load. Log replay should also be drivable from automated tests without going through the file dialog.

I start with the connect handler. It only sets UpdateTableCheckBox and calls request_debug_state when its inner condition holds. If that condition fails, it still falls through to the DebugLineAdd that announces "TERMINAL … CONNECTED". I add an early return in the failing branch, so the green "connected" row appears only when the connection really went through.

Next is the packet decoding. In the signal branch, the second word, packet[12] to packet[15], is appended whenever length is greater than 7. That is too loose: a packet that carries only one argument still gets four trailing bytes that do not belong to it. I raise the bound to length greater than 9, so the second word appears only when the packet is long enough to contain it. In the generic hex-dump branch, the loop runs length minus 5 times from a fixed start at byte 8. For frames whose payload does not start there, this prints the wrong bytes. I switch it to the packet_len and offset values the method probably already computes for this frame kind. I still need to check that both are set on every path that reaches this dump.

In the row colouring, a type starting with "ST " turns orange and then writes straight into ConfigForm.tstProgressLabel and related controls. If the user has never opened the tools window, ConfigForm is null and the program throws. I keep the orange colour unconditional and put the form updates under a separate check that also requires ConfigForm to be non-null. The log row then still looks the same when the form is closed. Creating the form on demand would be wrong, because a status packet should not open a window.

The history file is the subtler problem. AddToHistory is called inside the same block that adds the row to DebugTableModel, so rows hidden by the current filter never reach the file. Moving the call out of the block is not enough on its own. A filter change replays DebugRows by walking msg_index again, and every replayed row would be written a second time. I add a history_index that tracks how far the file has been written. A row is written only when msg_index equals history_index, which then advances. Replayed rows sit below history_index and are skipped, and new rows are written once. Both places that clear DebugRows and reset msg_index must also reset history_index, or the counters drift apart and the first new rows are never written.

In the text-log reader, Convert.ToDateTime(comp[0] + " " + comp[1]) runs before the comp.Length != 3 check. A blank line or a line without a space throws an IndexOutOfRangeException, and a malformed time throws before the line could be skipped. I move the conversion after the length check. A three-part line with an unparsable time will still throw, but the common blank or short line is now skipped. I also move the bodies of both open handlers into methods that take a file name or an array of names. The dialogs only pick the files, and tests can replay logs directly. The binary reader then uses its parameter everywhere it used txtOpenFileDialog.FileNames, including the progress label.

Tests should pin down several cases. A failed connect adds no "CONNECTED" row. An "ST WORK" packet with the tools window closed adds an orange row and does not throw. A one-argument signal packet shows no second word. A hex dump shows exactly the payload bytes. Hiding rows with a filter and then changing it leaves each marker in the day's history file exactly once. A text log containing blank lines loads.